In Game 3, a saved level of 0 gets bumped to level 1, but the number of questions is still computed from level 0. So the round's question count and the end-of-game tally are off. Tapping an answer button whose text is blank is still judged as an answer. Both should behave sensibly.

During setup, Game3Manager computes gameTotal as 12 + gameLevel * 2. Only afterwards does it promote a gameLevel of 0 to 1. A first-time or unset level therefore gets 12 questions, while level 1 should get 14. That total feeds the summary "(correct+wrong)/total" and now also the percentage on the game-over screen. The percentage is being changed to scale by gameTotal, so a wrong total skews the score. Keeping the formula and computing it after the level fix-up is the smallest correct move. The alternative is to duplicate the clamp, which would mean two places to keep in sync.

In checkAnswer, a tap is judged whenever CurrentTarget is set and isCanClick is true. That includes a choice button whose text is empty, probably a slot not filled for this round. Such a tap could count as wrong and cost a life. I'll also require txtChoice.text to be non-empty. A test should check that level 0 gives a total of 14 and that blank buttons change nothing.